Replaying a level and finishing with fewer stars than my best takes progress away from my star achievements. A worse replay should never reduce achievement progress. Only a new best should add the stars gained over the old record.

When a record already exists, SetRecordStars computes toAdd as the new star count minus the stored one. It passes that straight to AchievmentController.AddProgress("stars", null, toAdd). A replay that scores lower gives a negative toAdd, so star achievement progress goes down. The stored value is meant to keep the maximum, and the summary comment already says so. Progress should follow that maximum and never fall below it.

The smallest fix is to clamp the difference at zero with Mathf.Max(0, …) where toAdd is computed. Equal or lower scores then add nothing, and a better score adds exactly the gain. I could skip the AddProgress call when the score is not higher. But that would change when onEnd runs, and the contract is that onEnd is either handed to AchievmentGotMenu or called at once. Keeping the call with a zero amount probably leaves that path as it is. Whether AddProgress ever returns an achievement for a zero amount still needs a look. The comment should be updated to say "only a gain".

A test should cover three cases for a level with a stored record: a lower score leaves "AchievmentProgress" unchanged, an equal score adds nothing, and a higher score adds the exact difference.